When EEPROM contents are read and shown, setting the text box fires its text-changed handler, which clears and rebuilds the data grid from the text. That turns a plain display into a re-parse of the buffer the code just built. Loading the box in code should only refresh the display. Real user edits should still rebuild the grid.

The display routine fills `datgrid` with one `combodata` entry per value read, then assigns `str` to `Textbox.Text`. The text-changed handler reacts to any change that leaves the box non-empty. It updates `CharCount_textbox` with the characters left out of 512, then calls `datgrid.Items.Clear()` and loops `j` from 1 to 512 to rebuild the grid from the text. So every programmatic load throws away the grid that was just built and regenerates it from the string. That is wasted work, and it may not reproduce the read values exactly.

I'll add a `displaying` field that is set to true around the assignment in the display routine. The handler returns early when the field is set, but only after updating the character count, so the counter stays correct on load. I considered detaching and re-attaching the event handler instead, but a flag is simpler here.

A test should check that after a read, the grid holds exactly the read values and the count reads correctly. It should also check that a manual edit still rebuilds the grid.